Several ventilator setting behaviours are wrong. The upper limit of the I:E ratio ignores the minimum inspiratory pause, while the lower limit accounts for it. With peak-flow timing, the lowest allowed peak flow leaves far too little minimum expiration time. Choosing the already-active mode again in the Modes window keeps the previewed mode's controls showing. A TI setting that gives an inverse ratio, set in standby, raises no IRV alarm once ventilation starts. Limits and alarms must match what the clinician actually set.

In the I:E range, `i2e_min` counts `minPauseInspT` in both numerator and denominator. `i2e_max` uses `vt_max / (maxT - vt_max)`, without the pause, so the two ends of the range are built on different inspiration times. I want both built the same way, with `vt_max + minPauseInspT` over `maxT - vt_max - minPauseInspT`, still capped by `(maxT - minT)/minT`. For peak flow, `fact` is `Mathf.Min(4f, 0.2f * cycle)`, and `tinspmin` then multiplies by 0.2 again, so the scaling is applied twice. At a 5 s cycle this gives 0.2 s instead of 0.8 s. Dropping the inner factor makes `fact = Mathf.Min(4f, cycle)`, and `tinspmin` stays clamped between 0.2 and 0.8. A test should check that 560 ml with the peak-flow slider at its minimum reads 15, which is 560 ml over a 5 s cycle less 0.8 s.

In mode selection, picking a mode that differs from `m_presetMode.ModeID` while the earlier branch doesn't apply probably means the user is going back to the running mode. That should end the preview, not leave it hanging. I'll call `CancelVirtualVentilationMode`, refresh the info params and fire the virtual-mode-change event. The Modes test can click APVsimv while PCV+ is previewed and expect VT shown and Pcontrol hidden.

When leaving standby, `m_standBy` is cleared only after `startMode` and the backup trigger. Code reached from `startMode` probably still sees standby and skips alarm evaluation, so an IRV set in standby goes unannounced. Clearing the flag before `startMode` fixes the order without changing the calls themselves. A test should set TI to an inverse ratio in standby, start ventilation, and expect the IRV alarm text in the alarm bar.